The benchmark run does not actually start a game. The benchmark script clicks Solo and then the Benchmark01 entry in the benchmark list. That second click is meant to create a server for the benchmark level and drop the host into it. Instead, the host ends up in a broken state. The level's game never starts, and the solo room's player and listeners stay alongside the new server's. So the benchmark measures the wrong thing. It should start its level (Medium, Public), spawn exactly one player, and produce no errors. The benchmark test should also confirm this.

The benchmark integration test currently checks log lines, that fewer than 5000 frames ran, that screenshots exist and that no errors were logged. It never checks which scene was active or whether a game started, so a run that stays stuck outside the level still passes. The flow goes wrong because Solo has already called CreateServer on the persistent ZS_ServerManagment. The benchmark button then calls it again on the same object. That second call registers the message handler and the OnAssignCurrentHost listener a second time, and it keeps the solo room's connectedPlayers. Also, the new server is created after the level has already loaded, so it never hears that the host has loaded. The host's isLoaded stays false and the game does not start.

The alternative would be to tear down the solo server before the benchmark button creates its own, or to make the benchmark path avoid Solo altogether. But the script deliberately does the two clicks, and CreateServer is the place that knows what it owns. So I make CreateServer idempotent instead. It unregisters the message handler, removes the host listener, and destroys the existing connected players' objects before registering again. For the missed load, ZS_GameManagerClient's level setup can check whether we are host and our connected-player entry is still not loaded. If so, it reports PlayerLoaded with the active game scene's name. This guard is probably harmless in the normal path, where the host is already marked loaded.

For the tests, the benchmark test should read the analytics log for game_started with level=Level, difficulty=Medium, permissions=Public. It should also parse the active scene from the "Ran N frames; active scene X" line and expect Level. That means the benchmark's exit log needs to print the scene too, which I still need to check. A faster unit-style test should click Solo, wait until the CCTV prompt is not pending and the level is loaded, then click Benchmark01. It should then assert that the game started, that there is exactly one spawned player and one connected player, and that there are no errors.